The three stickers' stories (the places', the dogs' and the cats') have no test that plays them from start to finish. They are a free collage with no completed screen of their own. A child picks a template, opens the stickers' panel, places stickers, animates them, takes a picture and then backs out. Nothing checks that this path works without exceptions, returns to Main, and posts the challenge attempt. A break there would lose the child's attempt without anyone seeing it, so it needs a test that covers all three activities.

The played-pets tests already drive other activities through their real flow and check what the server receives. The stickers' stories have no such test. All three slugs, VIS_NAT_Stickers_Histories_1, _2 and _3, appear to run on the same Challenge_VIS_NAT_Stickers_Histories_1 component, so one loop over the slugs should cover them. There is no completed screen to wait for, which means the only way out is pressing back twice: the first press returns to the templates and the second leaves the activity. The test should press back exactly that way, then wait until the active scene is Main and a "POST /challenge_attempts" shows up among the requests made after the activity opened. I count requests from a stored index so that an earlier story's post can't satisfy a later one.

I could fake a finished attempt directly, but that would skip the sticker logic I most want exercised. So the test does what a child does. It touches the first UITemplateDrawOption_Stickers, calls ToggleStickers, and invokes the first six buttons in stickersScroll. Then it asserts that the drawer holds exactly six StickerElement children, which confirms each click places one sticker. After that it calls AnimateStickers, TakePicture and GoBackSelector(true) twice, with Host.Run pauses between steps so animations can settle. A new Exceptions scope each time round the loop keeps any error tied to the story that caused it.

Spawning stickers depends on the scene's wiring. The scene-check table for this challenge has to list stickerElement as an inactive Image with Outline, CircleCollider2D, Lean.Touch.LeanSelectable and StickerElement, next to the existing stickerPrefab entry.